The expression update in this behaviour can throw out-of-range errors when a model has fewer expression weights than expressions, or fewer than the slot the blink writes to. Models with short expression lists should animate without exceptions, so blink and expression application only touch slots that exist.

Right now the blink block writes eyeWeight straight into ExpressionWeights[6] with no length check. The hair fix just below it already guards with ExpressionWeights.Count > 7, so the blink write is the odd one out. A model with six or fewer weights throws there. The bone loop has a similar problem. Its bound is Math.Max of _expressions.Count and ExpressionWeights.Count, but the body indexes both ExpressionWeights[i] and _expressions[i]. Whenever the two lists differ in length, the larger bound walks past the end of the shorter one.

I'll guard the blink write with ExpressionWeights.Count > 6, matching the hair-fix style. I'll also change the loop bound to Math.Min, so it only visits indices valid in both lists. I could instead pad ExpressionWeights to match _expressions, but that is a wider change in behaviour. Trimming keeps it local. Entries past the shorter list are simply skipped. A test should cover a model with fewer weights than expressions, the reverse case, and a weight list of length six or less with blinking enabled.